Looking up an aggregation mode from its display text temporarily changes the shared resource culture. When several threads do this at once, they can interfere with each other. One caller may match against another caller's culture, or the culture may be restored in the wrong order. Lookups need to be reliable under concurrent use.

The mode-from-text lookup saves Aggregation_Resources.Culture into ci and switches the culture while it searches the enum values. A finally block puts the saved value back. The existing comment already admits the weakness: Culture is static shared state, so another thread can observe the temporary culture mid-search. Two interleaved calls can also restore each other's values, which leaves the wrong culture in place afterward. I'll add a private static readonly lock object next to the other statics. The whole save, search and restore sequence goes inside a lock on it, with the finally still inside the lock, so each caller sees a consistent culture and restores it before the next caller starts.

A per-thread culture would be the alternative. But the resource accessor exposes only a single static Culture, so that would mean changing the resources class; a lock is the minimal fix. The fallback return of AggregationMode.First stays outside the lock and is unchanged. Other code that reads or sets Aggregation_Resources.Culture without this lock is probably still exposed and needs a look. A test should run many parallel lookups with different texts and check two things: each call gets the right mode, and the culture afterward equals the value it had before.